While a meeting is running, the vote-analysis display and the page-dependent features cannot work. Asking which page is currently open in the main window throws a not-implemented error. The vote mode and the three vote-option labels start out null, so vote analysis has no sensible default. The wanted outcome is this: the current page's number is reported, or 0 when no page is open. Vote analysis defaults to the ordinary three-key "投票" mode. Empty option labels fall back to the default names.

Right now `GetCuurrentSecondaryLevelID` throws `NotImplementedException`. Any running-meeting path that asks for the active page therefore crashes. `CurrentMode`, `OneSignIndicates`, `TwoSignIndicates` and `ThreeSignIndicates` have no initialisers, so they start as null. Any code that compares or prints them before something sets them sees null rather than a usable value. `isExitedOrNot` has no explanation at all, though it is probably the switch that makes vote analysis draw only its title.

To get the page, I ask the main form for its active MDI child through `RootNodeSingle.GetInstance().MainFrm`. If that child is a `BDigForm`, I return its `PageId`. `MainFrm` may not exist yet, for example in tests or before the window is built, so I use a null-conditional access. A missing page or a non-page child returns 0 instead of throwing. The main form now works through a dock panel (`dockPanel.ActiveDocument`), so whether `ActiveMdiChild` actually reports the docked page still needs checking. If it doesn't, I should query the dock panel instead.

For the defaults, `CurrentMode` becomes "投票", the three-key vote, with "2键投票" as the alternative. The sign labels become empty strings rather than null. Code reading them can then test for empty and substitute the standard names (赞成, 弃权, 反对) without a null check. I also document `isExitedOrNot`.

Tests should pin down three things:
- The page ID is 0 with no page open, and equals the active scene page's `PageId` once one is created.
- `CurrentMode` is "投票" by default.
- Empty labels lead to the default names in vote analysis.